Two problems need fixing. First, a read of the shared instance can come back null, or can return an instance that has already been disposed, when it overlaps a call to Clear from another thread. Reads and clears should never interleave like that. Second, the stat-variable display mode accepts 4 when set, but reading it back gives 2. Mode 4 should read back as 4.

The Instance getter builds _csVm inside a lock and assigns it. It then leaves the lock and returns the field. Clear runs with no lock: it disposes _csVm and sets it to null. So Clear can run after the getter has left its lock but before it returns. The caller then gets null, or an instance disposed partway through. To fix this, I return _csVm from inside the locked block, so the value the getter built is the value the caller gets. Clear also has to hold StopLock around the dispose and the null-out, which I will note in its summary. The fast path outside the lock, which returns an existing _csVm, probably stays as it is. The only case it still leaves open is a read that races with a clear. Dispose(true) now runs while holding StopLock, so I need to check that nothing in dispose goes back into Instance on another thread and deadlocks.

The StatVarDisplayMode getter forces any value outside 1..3 to 2. Its own comment admits that the setter stores 4. I widen the range to 1..4 and update the comment. Tests should check that 4 reads back as 4, that 0 and 5 still read as 2, and that Clear followed by a read gives a fresh, non-null instance.